The GP38 gauge and sound tests do not exercise the air brake simulation. They write pressures and flows straight into the locomotive's air system (brake cylinder, angle-cock flow, train-line and locomotive-brake pressures) and then check the needles and audio. That shows the scripts read those fields, but not that they respond correctly when the simulation sets them: the pipe charging from the main reservoir, an automatic reduction, the independent applied or bailed off. The tests should drive everything through the game, the way a player would. The turbine sound, which depends on brake pipe pressure, should get coverage too.

Today each of these tests fetches the `LocomotiveAirSystem` off the diesel and assigns values directly. It sets `BrakeCylinder.Pressure` to 50 or 36, `anglecockFlowA` to 50 or 75, and `trainBrakePressure` either to `brakeFeedValvePressure` or to 70. It also sets `locomotiveBrakePressure` to -1 and pushes the independent through a `locoBrake` key. Nothing the simulation computes is ever tested, and the next simulation step could overwrite the poked values. What stands behind these tests is only the scripts' arithmetic, not their behaviour in a running train.

My plan is to let the air system run and to act only through game commands: wait frames, issue brake handle commands (probably an automatic setting plus an optional independent), and read the `loco` dump and the stats panel. This is more honest than keeping the field writes with extra frames added. The cost is that every expected number now follows from the simulation's rates, so each one needs its derivation written beside it.

For the airflow gauge I expect the following. The main reservoir charges the pipe at about 1 psi a second, and that is a fifth of the brake valve's full flow. After 600 frames the four cars behind take 16 of it while the train line stands at the feed valve. The needle should sit at 317.35 and the sound volume should be (16 − 5) / 195, about 0.056. The stats panel should show the compressor on and the main reservoir at 20 PSI. With `brake 5 12` the independent brings the cylinder to 12 psi, so BCNeedle reads 12 degrees. The automatic is applied at the same time, so no airflow is shown and the volume drops to 0.

For the brake sounds, `brake 75` on a pipe charged to 20 psi vents it to an equalising 15. The AutoBrake exhaust loop should play while air moves and stop once it settles. That 5 psi reduction gives 12.5 of 72 psi in the cylinder, so the squeal volume falls from the old 0.500 to 0.174. The pitch stays at 1.033 below 3 mph, and the squeal still stops above 20 mph. The release hiss should stop with the independent at 10 and play again at 0. Setting the independent to -1, bailing off, should play the locomotive brake clip.

There are edge cases. Timing is the first: the 600-frame charge and the 30 and 60 frames after a reduction have to be long enough for flow to start and then stop, or the playing and stopped assertions turn flaky. The hiss and bail checks read the output of the brake command itself, so that command probably has to step the simulation and report the audio state. I should confirm that before relying on it.

I also want a new test for `AutoLightController`'s turbine audio. After 1350 frames the pipe is at 45 psi. The turbine should be playing with pitch 0.325, a tenth of the way from 0.25 at 40 psi to 1 at 90. After `brake 60` and 90 frames the pipe falls below the threshold and the turbine stops. The compressor test in the other suite moves the same way, dropping the field writes for key writes and `loco` output. It pins down that the compressor needs EngRun, not just a turning prime mover, and that a stopped engine's brake cylinder equalises down with the leaking reservoir.